When a player's local progress syncs with the server, the dynamic message save data (how many times each message has been seen, and whether its gifts were received) needs to merge per message instead of one side overwriting the other. Otherwise view counts go backwards, gift flags are lost, or messages known only to the server disappear. That can re-show messages or re-grant gifts.

The merge I need lives in DynamicMessagingSystem.MergeDynamicMessageData. It takes the local ZUserData, the server ZUserData and a dictionary of merged values, and it writes the result under the "DynamicMessageSaveData" key as a JSON array of entries. Each entry carries UniqueID, NumTimesSeen and optionally HasReceivedGifts. I still need to check whether that method does a real per-ID merge. The expected behaviour is: match entries by UniqueID, keep the higher NumTimesSeen, keep HasReceivedGifts true if either side has it, and append entries that only one side has.

The test should pin that down with overlapping and disjoint IDs. "sale" appears on both sides with 2 and 3, so the merged count must be 3. "welcome" is local-only and "news" is server-only with gifts received, and both must survive. The test also fixes the order: local entries first, then server-only entries appended. A missing HasReceivedGifts should come out as False. I decode with eDecodeAsDouble and read counts through zUser.getInt so numeric typing doesn't matter. I concatenate the fields into one string so that a single assert covers content and order together.